When the sequence-editing routine runs with a Windows identity supplied to Initialize, it impersonates that user but never reverts. The thread keeps running as that user afterwards, even when an edit throws. Impersonation should be limited to the server calls in this block and always be undone.

Right now, when rowRunning is 0 and cnt is above 2, the method calls m_WindowsIdentity.Impersonate() if an identity was set. It then does the sequence work through m_IAcquisition, ending with RemoveSample for row 3, and the debug dumps run before, between and after those calls. The WindowsImpersonationContext that Impersonate returns is thrown away. Nothing calls Undo, so the thread keeps the impersonated token after the method returns. It also keeps it if any of the acquisition calls throw, and later code on that thread, possibly other work, runs as the wrong user.

I'll keep the context in a local that starts as null and is set only when an identity exists. I'll wrap the whole edit block in try/finally, and in the finally call Undo and then Dispose when the context is not null. A plain Undo at the end would skip the exception path, so finally is the right place. A using block would also dispose, but the null case and the explicit Undo read more clearly this way. When no identity is supplied, behaviour stays the same. A test should check that the thread's identity is restored both after a normal run and after a forced failure in RemoveSample.